The drum-roll picker plays its scroll sound by passing `KEY_DIR_7` as the sound id. That name describes a key direction, not a sound, so the call reads as if it dealt with input. The sound arguments should use the real sound number so the calls are honest, and the same holds everywhere else these constants are misused.

In the drum-roll control, when bit 1 or bit 8 of the key state is set, the code rotates `dram_top[drag_id]` by one modulo `n` and sets the offset to `-h` or `h`. It then calls `snd_req_sub( gameLibWork ,KEY_DIR_7 ,1 )`. Judging by the other call sites I am touching, `KEY_DIR_7` stands for 21, and 21 is the cursor-move sound. Similarly `KEY_DIR_8` is 22, the confirm sound. These key-direction constants are being reused for unrelated sound ids, phase numbers and layout sizes.

I am writing the plain literal 21 in both branches rather than adding a new named sound constant. This keeps the file consistent with the sibling files, which get the same treatment for menus, save and load, the message window and icade setup. The value does not change, so behaviour is identical. A test only needs to pin down that moving the drum up or down still requests sound 21 once, with the same wrap-around of `dram_top`. I should also still check for any leftover `KEY_DIR_*` uses as sound ids in files not yet edited.